In the login form shared by activation and settings, the password field is masked by reaching into the panel the field helper builds: casting it, indexing its children and setting the mask afterwards. That breaks silently if the field's layout changes. The password should still be masked, but declared where the field is created, and the code should read cleanly.

Today ManualLoginFields calls Field("Senha", "ManualPassword"), then casts the returned Control to StackPanel, takes Children[1], casts that to TextBox and sets PasswordChar to '•'. That code relies on Field putting the Hint label first and the TextBox second. If Field ever reorders or wraps its children, the cast either throws at runtime or masks the wrong element. The password also has to live in a local variable instead of sitting inline with the other fields.

I'll give Field an optional passwordChar parameter that defaults to default(char) and set it in the TextBox initializer. With the default value no mask is applied, so the server, user and name fields should still show plain text. The password entry can then be written inline like its siblings. Other callers of Field only pass two arguments, so they don't need changes. This isn't easy to unit test, but a UI check should confirm that the "Senha" box is masked, that its TwoWay binding to ManualPassword still works, and that the other fields stay unmasked.